When the raft calibration view opens, zoom does not start at scale 1. Zoom in and zoom out should both be usable right away. The slide show should also step through time points at a steady pace from the start instead of racing through them. Both defaults are needed so the view behaves sensibly before the user changes anything.

The constructor of RaftCalibrationViewModel sets up the shape choices and then creates the zoom hover and segmentation debounce timers. It never gives a starting value to the _zoomScale or _slideShowIntervalMs backing fields, so both probably begin at zero. A zoom scale of zero is meaningless, and it probably makes the zoom commands' CanExecute checks or the scale arithmetic misbehave. A zero interval probably makes the slide show tick as fast as the dispatcher allows. I set the fields directly, to 1 and 1000 ms, before the timers are built. Going through the public properties would raise change notifications and possibly command re-evaluation while construction is still underway. I should also check that whatever reads the interval when the slide show starts uses the field.

The tests should pin both defaults. On a fresh view model, ZoomScale should be 1.0 and both ZoomInCommand and ZoomOutCommand should be executable. For the slide show, toggle it on an eight-point time series, wait 300 ms, and assert that it is still running and that TimePoint has not passed 2.